Two of the universal item commands in the fiscal driver record items wrongly. RegistrUniversal is supposed to register a sale line, but the item lands on the receipt as a return, so a POS program that uses it to sell ends up refunding instead. ReturnUniversal receives all eight tax group flags (A, B, V, G, D, E, J, Z), but only A and B reach the receipt, so returns of goods in other tax groups are taxed incorrectly. Both commands should treat tax flags the same way the other item commands do, and RegistrUniversal should produce a sale.

RegistrUniversal and ReturnUniversal take the same parameters: name, sum, price, quantity, weight and rounding flags, eight tax group flags, a code, a discount name and a discount. RegistrUniversal logs everything, builds its tax list with SetTaxes over all eight flags, and then calls AddReceiptItem with the return argument set to true. A comment even says it is registered the same way as ReturnItem. ReturnUniversal also passes true, which is correct for it. It logs only A and B, and it builds its own small list, adding 1 for iTaxA and 2 for iTaxB. The other six flags are dropped, and its own comment says so.

The first problem is one literal. The sixth argument of AddReceiptItem is the return flag, and it probably ends up as IsReturn on the Good in the receipt payload. A method named RegistrUniversal, next to a separate ReturnUniversal, should register a sale. So I am changing true to false there and deleting the comment that describes the wrong behaviour. I am not adding a parameter or a second path. The name and the pairing with ReturnUniversal already say which direction each command goes.

The second problem comes from a hand-built tax list that predates, or ignores, SetTaxes. I could extend the if-chain to cover V through Z, but then one more copy of the group-to-code mapping would have to stay in step with SetTaxes. Calling SetTaxes with the same eight arguments RegistrUniversal passes keeps sale and return mapping identical by construction. I also want the log line to list all eight flags, like RegistrUniversal does, so a support log shows what the POS actually sent. One thing to check is that SetTaxes maps A and B to the same codes the old code used (1 and 2). Otherwise existing returns in A/B would quietly change their tax codes. That is probably the case, since RegistrUniversal already relies on it, but I will read SetTaxes to confirm.

The edge cases sit in the flag values. The old code only accepted the exact value 1. I need to see how SetTaxes reads a flag: whether any non-zero value counts, or only 1. A POS that sends something other than 0 or 1 could then get a different result than before. Having no flags set should still give an empty tax list, just as it did before. How AddReceiptItem treats an empty list is unchanged.

While I'm here, several using directives at the top are probably unused now that the core logic lives in the shared base class under CheckBox.Driver: Codes, Extensions, Models.Cash, Models.Enums, Models.Period, and CheckBox.FiscalDriver.Extensions. I will drop them and rely on the build to tell me if any were still needed. Other item commands, like RegistrItem and ReturnItem, probably already go through SetTaxes, but I will glance at them to be sure they don't have the same A/B-only shortcut.

A test should pin down four things. A call to RegistrUniversal adds a good that is not a return. A call to ReturnUniversal adds a good that is a return. With iTaxV through iTaxZ set, ReturnUniversal's good carries the same tax list that RegistrUniversal produces for the same flags. With only A and B set, the return's taxes match what they were before.